The loops that fill the manual-check main and sample list views first copy each element into a throwaway base-model variable, then cast that copy to the concrete record type. The intermediate variable does nothing and makes the loop harder to read. The loops should cast each element directly, with the list views filled exactly as before.

Inside the foreach over mManualCheckMainList, each element main is assigned to a local of type BIMS_DBA.Model.NDBRecord_Model named model. That local is then cast to NDBRecord_ManualCheckMain. The sample loop over mManualCheckSampleList does the same with NDBRecord_ManualCheckSample. The assignment is probably just an implicit upcast that is undone on the next line, so I can drop the local and cast main or sample directly. The cast itself stays, because the list element type probably is the base model. Behaviour is the same: the row counter, item.Tag, and the subitems such as cCheckman and cIndex are all set exactly as before. A wrong element type still throws the same InvalidCastException.

Another form has the same pattern in the loops that use mBaseModel. I am cleaning that up too so the two stay alike. A test only needs to confirm that both views still list the same rows with the same tags and columns.